The two methods that build the timbre fiscal digital chain for CFDI documents (the 3.3 variant and the older one) name their parameter with a misspelling of "timbrado" that drops the "i". The typo repeats on every line that reads from the stamped XML, and the same spelling turns up elsewhere in the codebase. It makes the code harder to read and to search. I want the parameter spelled correctly everywhere it appears, with exactly the same behaviour: the same attributes read in the same order, the same separators, and the same resulting chain.

Both generaCadenaTimbre33 and generaCadenaTimbre take the stamped XML as a string and build _cadenaTimbre by concatenation. Each starts with "||" plus the first value from LeerValorXML, then appends "|" plus a value for each further attribute, and ends with "||". The 3.3 version reads Version, UUID, FechaTimbrado, RfcProvCertif, SelloCFD and NoCertificadoSAT. The older one reads version, UUID, FechaTimbrado, selloCFD and noCertificadoSAT. Every call passes "TimbreFiscalDigital" as the third argument. The only problem is the parameter name xmlTmbrado, which is missing the "i" and is repeated in every call.

The fix is a plain rename of the parameter to xmlTimbrado in both methods. The name is local, so the callers pass the XML by position and nothing outside the method body depends on it. I'm not restructuring the concatenation or merging the two methods, even though they are close to identical. The attribute names differ in case between the versions, and the 3.3 chain has the extra RfcProvCertif field. The exact output is what matters for the SAT string, so any refactor beyond the rename would risk changing it. I also keep the attribute string literals exactly as they are. Their casing is deliberate and must not be "corrected" along with the parameter.

Another class has the same misspelling in its own generaCadenaTimbre. That one calls leerValorXML and passes an empty third argument after the first call. I'll rename its parameter too and leave those arguments untouched. The same pass includes other spelling cleanups in related validation code. ConsulstaRFCInscrito becomes ConsultaRFCInscrito, and RaiseSampleEvent calls become AgregarError. Those are real identifier changes, not local ones, so I need to check that the method definitions are renamed to match and that nothing else still refers to the old names, or the build will break. I should grep the project for xmlTmbrado, ConsulstaRFCInscrito and RaiseSampleEvent afterwards to confirm nothing is left behind.

Edge cases are minimal for the rename itself. It is compile-time only, and a missed occurrence inside a method body would fail to compile, not misbehave silently. The one risk is an accidental edit to a literal or separator while touching those lines. That is why I change only the variable token on each line.

For testing, I'd feed a known stamped 3.3 XML and a known older-format XML through the chain generation. I'd assert that _cadenaTimbre matches a fixed expected string, including the leading and trailing "||" and the field order. The test should produce identical results before and after the rename, which shows the refactor is behaviour-neutral.